The register manager misbehaves in three ways. Reprinting a receipt by its fiscal document number can collide with other work on the register. After a "device not connected" error, the old connection is dropped without being released. An order that carries a UTM document but prints no fiscal receipt has that document edited from empty data. The register should be driven by one caller at a time, connections should be released cleanly, and such documents should be passed on unchanged.

ProcessCheckByFD calls KKM.RepeatCheckByNumber directly. Other work on the register goes through `_kkmLock`, so a reprint can run at the same moment as a receipt or a text print. I'll wrap the call in the same lock rather than add a separate one, because the point is to serialize every use of the one device. In the two `DeviceIsNotConnected` handlers, the multiline text print and the receipt work, KKM is set to null and a reconnect thread starts, but the old object is never disposed. Its port or handle probably stays held, which can block the reconnect. I'll call KKM.Dispose() before nulling it. That stays inside the catch, so the instance is still non-null there. I still need to check that Dispose on a disconnected device doesn't throw.

In the order path, EditDocument(result, order.utm.document) runs whenever the UTM document is non-empty. For a print that isn't a fiscal receipt, result is null, so the edit either fails or fills in empty register data. I'll guard it with a null check and leave the document as it came. _Agent.StartUtmDocumentCheck still runs in both cases, because the check doesn't depend on the edit. A test should send an order with a UTM document through a non-fiscal print and assert the document is unchanged and the check still starts. Other tests should cover a reprint running alongside a receipt, and show that a reconnect after a disconnect succeeds.